The online test for Sync to Cloud covers two things today: that syncing from Settings pushes the class, and that a bad PIN is refused. It never checks what the phone receives over Bluetooth. We need the test to confirm that the Bluetooth snapshot, serialised the way the transfer serialises it, carries a version number and the signed-in username. Without that check, a change to the snapshot shape can break the phone app without anyone noticing.

Right now the Settings sync test asserts the official list's students and checks that the stub server got cyredor_events and class_record_classes. It does not look at `settings.BluetoothSnapshotProvider` at all. The snapshot is what the phone parses, so its top-level fields are the contract. If I read the provider's object through reflection or typed properties, a wrongly cased key would still pass. I will serialise it with `JsonSerializerDefaults.Web` instead, as the Bluetooth transfer probably does, then parse it into a `JsonNode`. That way the test sees the real wire names: camelCase "version" and "username".

I will add the check to the end of the existing sync test and rename the test so it says the phone snapshot names its version. A separate test is not needed because the shell and settings are already configured there. The assertion pins version 1 and username "anareyes" in a single tuple. The username probably comes from the configured teacher account, and I still need to confirm that against the fixture. `System.Text.Json` has to be imported for the serializer. If the transfer code uses different serializer options, the test must change with it.